The installer's missing-.NET analytics event is reported under names that no longer match the analytics catalogue, so those reports are probably filed wrongly or dropped. The event should be sent under the catalogue's current names for its silent and non-silent variants, with the required .NET version still attached. The CMP manage-click, manage-view and turn-off events must keep reporting as before once the router's auditing call changes shape.

When the installer finds that the required .NET is missing, it sends an auditing event through _analyticsRouter, unless the router is Offline. It picks installer_dotnet_not_installed_silent or installer_dotnet_not_installed_regular based on the silent flag, and attaches a DotNetVersion parameter set to kRequiredDotNetVersion. Those enum members are being renamed in eIxneviaAnalytics to installer_missing_dotnet_silent and installer_missing_dotnet_nonsilent, so this call has to use the new names. The silent/non-silent choice and the parameter dictionary stay the same.

IxneviaAPIAuditingEvent probably now requires its parameters argument instead of defaulting it. The three CMP methods, ManageCmpClicked, ManageCmpViewed and CmpDefaultChanged, carry no extra data, so I pass null explicitly rather than building empty dictionaries. I still need to check that the router accepts null for parameters, and to find any other callers in the project that depend on the old optional parameter or the old enum names. A test should check that the silent flag maps to the matching new event and that DotNetVersion is sent. It should also check that nothing is sent when the router is Offline, and that each CMP event goes out with null parameters.